The document pages call their shared helpers through names that say nothing about what they do, and some names suggest the opposite. The text check used before adding "Gründe für das Vorliegen von Feststellungen" as an open task reads as "has text", yet the task is added exactly when the field is empty. The same unclear names appear on many pages, so validation and export-option code is hard to review and easy to break. I want every page to use helper names that state plainly what each helper does, with no change in page behaviour.

In the constructor, this page sets ExportOptions.ShowAttachments from InstanceHolder1353.GetPageOptions(this). LoadZusatzHinweise reaches the program context through Holder0103.GetCurrentContext() and opens the database through a chain of ComponentHolder48, StaticHolder86 and SingletonHolder0692. The check-box handler and the result validation both call InstanceHolder13112.HasText on a SynRichTextBox. The validation method adds Res.ErrorNotSelected when StaticHolder086.IsExtended(this) is false, and it returns through InstanceHolder0779.ValidateSignedPage. Every result branch that uses HasText fires when the text box is empty, so the name is inverted. IsExtended really answers whether any radio check box on the page is selected, and ValidateSignedPage reports whether any open tasks remain. None of the names give a reader a fair picture of the logic.

I will rename rather than add thin wrappers over the old holders. Flipping HasText's meaning and negating every call site is also out, because that is an easy way to bring in a real bug in a change meant to be cosmetic. I will keep each call's arguments and order exactly as they are, so the page logic does not move. The new names are ShowAttachments, ProgramContext.GetCurrentContext, DatabaseOpener, ConnectionStringReader and DbContextReader, RichTextEmptyCheck.IsEmpty, RadioCheckBoxScan.AnyChecked and OpenTasksCheck.HasNoOpenTasks.

The helpers are shared, so every page that goes through the Holders namespace has to move together, or the build breaks. Those pages include the Lagebericht page, NutzungTaetigkeitDienstleisterPage and AnleitungPruefungsteamPage. On those pages, NotificationPump.IsDocumentEditable is used in the same role as IsExtended here. It feeds the "not selected" open task and visibility decisions, so both should probably become the single radio scan. Before merging the two, I still need to confirm that their bodies really are equivalent. Several other helpers on those pages get descriptive names at the same time. They include TokenHolder Activate and Deactivate, TooltipBinder.SetError, InstanceHolder0955.ResetSignature and SingletonHolder493.Check, which become the raising of a result-changed event, adding and clearing open tasks, and the Konzern-mode check.

A test should confirm that behaviour is unchanged. With no radio check box selected, the not-selected open task must appear. With either Feststellungen option checked and an empty reason box, the reason task must appear, and with text present it must not. The return value should follow the open-task state together with the embedded flag passed in. Emptiness counts as "true", so the tests must make sure that no call site was accidentally negated during the rename.